Several PDF and panel behaviours misbehave. On a high-resolution monitor, dragging a panel border resizes the panel by more than the pointer moved. Moving the zoom slider in the non-VR PDF view throws the visible content out of place, and the zoom buttons then step from the wrong level. The non-VR PDF sample does not centre its active page. The plain PDF scroll sample lays out pages but never shows their images. Each of these should behave correctly and be covered by tests, so that resizing, zooming and paging keep working on any screen.

PanelBehaviour sets `scaleFactor` from `Screen.currentResolution.height / 1050.0f`, so on a monitor twice that height the panel grows twice the pointer's local drag distance. The borders already report drags in local units, so any screen-dependent multiplier is wrong. I am setting the factor to 1. The test forces a 3840 by 2160 resolution and builds a 400 by 300 panel with a single right border. It then sends a pointer-down at x 200 and a drag to x 250. The panel should end 450 wide with its local x at 25: the right edge moves 50 and the centre shifts by half of that. Changing the resolution leaks into later tests, so a teardown puts it back to 1920 by 1080.

In NonVRPDFZoom, `Reposition` multiplies the current y offset by the new zoom factor. It should multiply by the ratio of the new factor to the old one. The slider handler also never records the chosen option. That means the next `IncreaseZoom` steps from a stale level, and the ratio has no "old" value to use. I am dividing by `zoomValues[defaultZoomOption]` and, after repositioning, calling `SetZoomOption` with the slider value. Doing it in that order keeps the old level available for the ratio. The test starts the zoom area at y -100 and sets the slider to 8 and then 10. It expects y -200, which depends on the real `zoomValues` table. A following `IncreaseZoom` should leave the scale at 2.5. Calling the slider twice matters, because a second move must scale relative to the first.

RenderPDFToNonVRScrollRect's `GetActivePagePosition` adds full heights of each page and its predecessor, and also uses the full starting offset. Both terms are double what a centre-to-centre distance needs. The fix is to halve both, not to rewrite the layout. For two 300 by 200 pages fitted to a 600-wide view, each page is 400 high, centred at 200 and -200. With page 1 active, the second child should sit at -200 and the container should move to 200. The test pins both values.

RenderPDFToScrollRect positions each page but never stores it in `pages` and never gives its RawImage a texture. I am storing the transform and rendering the page through `pdfDoc.Renderer.RenderPageToTexture`. The test counts RawImages with a non-null texture under the container and expects two, one per brochure page. The sample needs its four bound transforms, which I supply as bare children.

Both PDF samples read a fixed file name, probably from StreamingAssets under the data path. In tests that directory is not ours to write to. I am loading the sample tour, copying its "brochure" PDF bytes from `AssetController` into a StreamingAssets folder under `persistentDataPath`, and pointing `UNITY_DATA_PATH` at it. The previous value is captured in setup and restored in teardown, so other tests and a missing original value are unaffected.

Edge cases: restoring a null environment value should clear the variable. The zoom test relies on `defaultZoomOption` starting at whatever the component initialises. The border test must run after `Frames.Run()` so that PanelBehaviour has set up its borders before the pointer events arrive.